The date box shows a formatted display date, but when the user saves or opens the calendar picker, the text is read back with a generic string-to-date conversion. That conversion may not understand the displayed format. Saving should store the date the user actually sees, and the calendar should open on that same date.

Two places read atbDate.Text: the save path, which turns it into a 12-digit yyyyMMddHHmm string through DateTimeEx.ToYYYYMMDDHHMM, and the calendar button, which seeds dlg.DateTime. Both call StringEx.ToDateTime. The box holds a display-formatted date, and that general parser probably doesn't follow the same format rules the display uses. If it doesn't, a date the user sees could be misread or rejected. TypedDateTime seems to be the type that knows the display format. I'll parse with it and then build a DateTime from its Value. This assumes Value is a tick count, which still needs checking.

I'm changing both call sites together so that saving and the picker always agree. The relative-date branches stay as they are. A test should check that a displayed 2 March 2021 14:05 is saved as "202103021405" and that the calendar opens on that same moment. It should also cover a day-month order that a generic parser could swap.